The bevel control's EdgeStyle property uses an enum named Alignment, and its values (Sunken, Horizontal) are not alignments. The name misleads anyone setting the property in code or in the designer, and it is easy to confuse with other alignment types. The property should take an enum whose name clearly says it describes a bevel's style.

Right now BevelControl stores edgeStyle as an Alignment and exposes it through the EdgeStyle property. The pen-selection code compares edgeStyle against Alignment.Sunken to decide whether edge 0 gets shadowColor or highlightColor, and the other edge gets the opposite colour. The class summary already notes that EdgeStyle only swaps the two colours, so the type name tells the reader nothing. The type sits beside BevelSides, so renaming it to BevelStyle makes the pair match and removes the clash with the word "alignment". A pure rename keeps the member names Sunken and Horizontal and, I assume, their underlying values, so painting behaviour stays the same.

The field type, the property type and both Sunken comparisons in the pen helper all have to switch to BevelStyle. Callers such as ActivationForm, which sets EdgeStyle to Horizontal on daysLeftBevel and separatorBevel, need updating too. Other usages in the project probably exist and I still need to check for them. Since nothing renders differently, a test only needs to confirm that a Sunken bevel still gives shadowColor for edge 0 and highlightColor for the other edge, and that a non-Sunken style gives the reverse.